Uninstalling a package that has no install directory set fails before its uninstall command ever runs. Such packages should uninstall normally, with the uninstaller starting from the install root itself, so users aren't left with packages they cannot remove.

When uninstalling, the code runs pkg.Uninstallcmd through InvokeExecutableAsync, with the working directory built by combining this.InstallRoot with the expanded pkg.InstallDirectory. If InstallDirectory is null, Environment.ExpandEnvironmentVariables throws ArgumentNullException. The surrounding catch probably logs or reports this as a failed uninstall, so the uninstaller is never invoked. Packages may well leave InstallDirectory unset when they install directly into the root.

The smallest fix is to pass string.Empty in place of a null InstallDirectory. Path.Combine with an empty second argument returns the first argument unchanged, so the working directory becomes InstallRoot. That matches what an unset directory most plausibly means. I prefer this over skipping the uninstall or throwing a clearer error, because those would still leave the package in place. Other places that expand InstallDirectory may have the same weakness and still need a look. A test should uninstall a package with a null InstallDirectory and confirm that the uninstall command runs with InstallRoot as its directory.